The play tests keep repeating the same low-level input steps. One is putting an item in bar slot 3 and pressing its key. The other is holding the mouse button at a world cell for a few frames and then letting go. This duplication makes the tests noisy and easy to get subtly wrong. The steps should read as one intent per line.

In the dirt test in PlayTests, selecting an item takes two calls: SItems.SetItemToBar with slot index 2, then GameRun.Press(KeyCode.Alpha3). Placing it takes five: MouseAtWorld, button down, three frames, button up, two frames. The same pair appears in ItemUnitRuleTests and in GameRun.PlaceNearPlayer. The wire test uses the same pattern with 2 frames held and 20 after. WorldTests repeats the GUI click body of GameRun.Click by hand. I'm folding these into GameRun helpers: Select(item), ClickWorld(world, framesHeld = 3, framesAfter = 2), and ClickAt(guiPos), which Click now calls.

Making the frame counts optional parameters keeps the common 3/2 timing as the default. It still lets the wire test keep its 2/20 without a separate helper. The wire test's second click reuses the same edge point. Before, it never moved the mouse again. Setting MouseAtWorld again to the same point should be harmless, but the wire toggle-off assert should confirm that. The dirt test should still assert that dirt is selected and then that the cell holds dirt, so the behaviour stays pinned exactly as before.